The download loop in Form1 runs on a background thread and writes the status-bar labels directly. That cross-thread access can break painting and throw on the UI thread. Status updates should be safe from the download thread, and the download tests should fail whenever the UI thread raises an exception.

Inside netdownload, on the download thread, Form1 assigns ToolStripStatusLabel1, 3 and 4 directly: "正在下载", the filename, the running count, and the exception message in the Catch. After the download list finishes it sets "下载完毕" the same way. WinForms controls belong to the UI thread, so these writes can corrupt a paint. I will route every status write through one helper that checks InvokeRequired and marshals the call with Invoke. One helper beats wrapping each write separately. I use Invoke rather than BeginInvoke, probably so the label updates in order with the download loop. The catch path and the final message need the helper too.

DownloadTests currently cannot detect this. A UI-thread failure surfaces only through Application.ThreadException, which nothing is listening to. I will collect those exceptions into a list and, in Dispose, detach the handler so the fixture does not leak it between tests, then assert that the list is empty.